The menu text drawing carries casts and parentheses that do nothing, which makes the row position maths harder to read. The same clutter appears elsewhere in the codebase. I want it simplified, with every menu row still drawn exactly where it is today.

In the draw loop, each row's position is TextPosition plus (float)i times (Strings[i].Scale) times TextOffset. Scale is probably already a float, because the comment talks about a scale of 0.5. If so, multiplying the int index by it already promotes the index to float, so the explicit cast and the extra parentheses around Scale add nothing. Writing i * Strings[i].Scale * TextOffset evaluates left to right the same way: a float scalar first, then scaled into the Vector2. Row indices are small, so the int-to-float conversion is exact and no rounding changes.

I am only dropping casts that cannot change the value. I leave alone the ones that matter, such as the truncating (int) elsewhere. A test should check that every row keeps its current position. For example, with a scale of 0.5, rows should stay 100 pixels apart, as the comment says.